The script utility currently offers argument types whose placeholder defaults mean nothing in a generated random map: generic numbers such as "int", "count", "real", "seconds", "distance", "percent", plus names of scripts, waypoints, trigger areas, sounds, subroutines, units, special powers, sciences and upgrades. Conditions and actions built on them come out with placeholder values like "\"area\"" or "\"unit\"" that no map defines. Only argument types that a generated map can actually fill in meaningfully should stay available, so the tooling stops producing scripts that reference things that do not exist.

The static argumentTypes dictionary maps each argument type name to an ArgumentModel holding what looks like a numeric type id, a value type ("int", "float", "string", "bool", "position") and a default literal. Many entries only make sense inside a hand-made map: "waypoint" defaults to "\"Player_1_Start\"", "trigger_area" to "\"area\"", "unit" to "\"unit\"", and "special_power", "science", "upgrade", "sound", "script" and "subroutine" all default to bare placeholder strings. The generic numeric ones ("int", "count", "real", "seconds", "distance", "percent") will go as well. I am keeping value, cash_value, team, counter, flag, comparison, boolean, text, player, object_type, position and angle, with their ids and defaults exactly as they are.

I am removing entries rather than adding a "supported" flag to ArgumentModel, because the dictionary already is the list of what the tooling understands. A second filter would leave two sources of truth that could drift apart.

The risky part is whatever consumes argumentTypes. The conditions dictionary (and probably an actions counterpart) is built from script definitions whose parameters name these types. Any definition still using a removed type would probably fail the lookup or get a null model. So I need to check how those definitions are loaded. Entries that use removed types have to be dropped or skipped cleanly, not throw, and that is likely where the other file changes come in. A test should confirm that each kept type still resolves to the same id, type and default. It should confirm that a removed name such as "waypoint" is no longer found. And it should confirm that loading conditions does not fail and that no loaded condition refers to an unknown argument type.